Callers that need warehouse bin locations (tWarenLagerPlatz) have no simple way to get them. The list class can only be filled for special cases, such as the uncounted bins of an inventory. What's wanted is a way to load every bin across all warehouses, and a way to load one bin by its key. The single-bin lookup should return an empty list, not fail, when the key doesn't exist. This would match the lookups other list classes offer for their tables.

Today cylatroWarenlagerplatzList fills itself through instance methods like fillInvPlaetzeMde, which filters bins for an inventory, and through a select template that joins stock quantities. Nothing gives a plain static entry point for "all bins" or "the bin with this key." Other list classes are getting static finders alongside this one: FindCompleteAll and FindByArtikel on the article-options list, and FindByBestellung on the delivery-note list. Bins need the same shape so callers can use them the same way.

I'll add FindAll, which runs SELECT * on tWarenLagerPlatz, and FindByWarenLagerPlatz(int), which filters on kWarenLagerPlatz through a pelriTix parameter. I won't reuse the existing template because its {0} placeholder and stock columns aren't needed here. Both go through fillListFromDB with the same flag as the sibling finders.

For an unknown key, the lookup returns an empty list rather than null, so callers only check the count. A test should check two things. FindAll should return every row. FindByWarenLagerPlatz should return exactly one entry for an existing key and zero for a missing one.